The game scene as the test host builds it differs from the real game in a few places. The skill button and the diamonds button sit directly under GamePanel instead of inside the costume switch area (skillbg). The ice platform appears at stage start. Clicking the head icon opens nothing. Tapping the maid's head does not play her head-touch reaction. Each gap hides real behaviour from the scene tests. The scene should match the game on these points, and the tests should click the buttons at their real places and check the stage start, the profile panel and the head tap.

The scene tests find controls by hierarchy path. Right now they click "UI Root/GamePanel/SkillBtn" and "UI Root/GamePanel/DiamonsBtn", and the dress test reads the worn costume's sprite from "UI Root/GamePanel/SkillBtn". In the game, those two buttons belong to the costume switch area under skillbg, next to "skillbg/switchBg" and "skillbg/diamondsBg". Because of this mismatch, anything that shows or hides skillbg as a whole never touches the buttons, and the tests click them where the game never puts them.

I'll fix the scene setup rather than the tests' expectations. The GamePanel setup already tags the switch items, so that is the natural place to move SkillBtn and DiamonsBtn under skillbg. That way GamePanel's own references still point at the same objects. Every test path then gains the "skillbg/" segment: the skill use in the diamonds test, the costume switch in the dress test, and the locked and not-enough tips test. The tips test sends the diamonds click and the clothesIcon click in one Do call, but only the diamonds path there changes; the clothesIcon path is already under skillbg.

The stage-start test should now also pin the start state. Once the buttons are reparented, "skillbg/SkillBtn" is expected not to show. That is probably because nothing has enabled it or skillbg yet at that point, though I still need to check which one applies. Separately, "Stationary/platformIce" is to be hidden by setup so PlatformManager alone decides when it appears. The test asserts both are not shown, along with the existing gun check.

The head icon gets a click handler wired to GamePanel.HeadIconClick, the same way the back button is wired. The test clicks "HeadPanel/SpriteHeadBg" and waits until the ProfilePanel clone's NameLabel reads "Tester". It then clicks CloseBtn, waits a second, and checks that UIManager's current panel is back to PlayPanel. That last check matters because opening a profile over play could leave the panel state stuck. The profile prefab's name input should be saved hidden so that only ChangeNameBtn reveals it. The lobby tests that type a name already rely on that.

For the head tap, the avatar manager's setup has to give the maid something a screen tap can hit. That is probably colliders, which I'll set up when the avatar is configured. The test waits until the maid's animator reaches PlaceGold, then presses the mouse at (-10, 1), steps one frame, and releases. It must read the animator state right after that step, before any further waiting. The TouchingHead state may last only a short time, and a later read could see the maid already back in another state. So I reproduce the tap command's down–step–up sequence by hand instead of calling "tap", which would give me no frame to check in between.

The tests should pin down a few things. The buttons resolve only at their skillbg paths: using the skill raises Lucky to 1 and leaves 2 energy, and the dress test finds sprite 2001 on the skillbg SkillBtn. At stage start, neither the skill button nor the ice platform shows. The head icon opens a profile named "Tester", and closing it returns to PlayPanel. A single frame after pressing on the maid's head, her animator is in TouchingHead.